The older PostFinance passcode login command, the second login phase, still expects the old PostFinance challenge type. The signer now works with PostFinance ID challenges, so the second phase cannot complete. The older commands, including LoginPostFinancePasscode, should keep working end to end.

The passcode command's constructor takes an IPostFinanceLoginChallenge, stores it, and exposes it through the Challenge property. The processor for this command is moving off IPostFinanceSigner and onto IEFinanceSigner. There it calls PostFinanceIdLoginPhase2 with the command's UserConfig, Challenge and Passcode. That method probably expects the PostFinance ID challenge type, so the old one no longer fits.

I'll change both the constructor parameter and the property to IPostFinanceIdLoginChallenge. I won't add a conversion layer, because the command only carries the challenge from the first phase to the second. Two things still need a look: whatever deserializes the Challenge JSON into this command, and whatever creates the first-phase challenge, since both must produce or accept the new type. Other places still using the old interface need checking too.

The processor is also changing how it runs and which warning codes it sends. A wrong passcode now raises IncorrectPassword rather than WrongIdentity, and an expired session still raises SessionExpired.

A test should run the older flow: create the contract, log in with LoginPostFinance, take the challenge from the PostFinanceChallenge event, and send LoginPostFinancePasscode with it unchanged. It should then assert that no warning events come back. After that, a synchronize through the resulting session should still update payment status.